During the summon-hero tutorial, the two tutorial units that get added to the player and placed into slots 3 and 4 of the first main party are the wrong units. The correct tutorial units should be granted and slotted, so the party sent to the server matches what the tutorial intends.

Right now this step reads entries 112 and 111 from `Game.tutorialInstanceDic`. It passes entry 112's `content.id` to `UnitManager.AddUnitInfo` and writes each entry's `id` into `party.party_slot_list[3].uuid` and `[4].uuid`. The `id` is probably the key of the tutorial record itself, not the unit it grants. That would explain why the unit added and the uuids in the party point at something other than the intended heroes. The field on the tutorial content that names the granted unit is `ItemID`, so I use `content.ItemID` in all three places. Fixing only `AddUnitInfo` or only the slots would leave the party pointing at a unit the player doesn't own.

Other code that reads `tutorialInstanceDic` entries may make the same mix-up and still needs a look. The slot indexes assume the first party has at least five slots, as the comment states. I'm not changing that. A test should check that, after this step, the unit added equals the `ItemID` of entry 112 and the uuids in slots 3 and 4 equal the `ItemID` values of entries 112 and 111. It should also check that the party sent to the server carries them.